The XML-doc helpers for adding a param tag and removing a documentation tag can only be called as plain static calls with the member passed in. New inheritdoc-related analysis and code actions want to chain them fluently on a member declaration. Make both usable as extension methods on MemberDeclarationSyntax, without changing their behaviour or breaking existing callers.

AddParamTag and RemoveXmlDocTag are public static helpers in Norrador.Core.Analyzers.Utils. Both take a MemberDeclarationSyntax as their first parameter, but it is not marked with this, so every caller has to write them as static calls. The code that is coming needs them as extensions. That includes the inheritdoc code action, which gets a summary-matching predicate, IsElementToRemove, that fits naturally as the isExpectedTag argument to RemoveXmlDocTag. The extension style also matches helpers like GetDocumentationsXmlNodes, which AddParamTag already calls that way.

The smallest fix is to add this to the first parameter of each method. Writing wrapper extensions would only duplicate them. Adding this keeps the static-call form compiling, so existing callers do not break, and the bodies stay untouched. One thing still needs a look: the containing class has to be static and non-nested for extension methods to compile. I should also check for a same-named extension elsewhere that could make calls ambiguous. A test should confirm that calling each method as an extension gives the same output as the old static call.